The garage menu tests reach the ranking and settings screens by calling handlers directly, CustomButtonToggleUI.OnMenuChanged for the ranking and the SettingUI click methods for the settings. No player can do that. The ranking test should open the ranking panel by tapping its menu button. The settings test should first switch to the settings tab the way a player does. That way the tests check the real path into these screens and would catch the buttons or tab being miswired.

Today the ranking test starts with "CustomButtonToggleUI.OnMenuChanged 1", which switches the Menus toggle to index 1 without any button. If the wiring between a button and that index broke, the test would still pass. The registry now gives Menus a ListButton pair, Menus/ButtonShop and Menus/ButtonRanking, so "tap Menus/ButtonRanking" should open the RankingSystemComp panel through TopMenuUI the way the UI does. The rest of the ranking test, from clicking a row on, stays the same. I am not driving TopMenuUI directly, because the point is to go through the button.

The settings test calls SettingUI.OnButtonMusicClicked and the others without ever opening the settings. I add a first step that sets MenuUIController/tabSetting's Toggle.isOn to true, as a tab press would. The three button clicks after it stay. The asserts still check that the three labels show OFF, that MuteMusic, MuteSFX and Crosshair end up 1, 1 and 0 in PlayerPrefs, and that the music source is muted. One thing still needs a look: whether tabSetting is registered as a Toggle under MenuUIController, and whether turning it on shows SettingUI before the clicks, so the labels are read from a visible panel. I'm splitting the now longer Input call over two lines.